The collision damage handler keeps the spawned blood effect in a local variable that nothing ever reads, so the compiler warns about an unused local. Clean this up as part of a project-wide tidy so that warnings stay meaningful. The behaviour must not change.

When a collision with a root tagged Player, Enemy, Friend or NPC lands, the handler takes damageNow off the Movement's hp. It then instantiates the Database bloodEffect at the first contact point, facing from this object toward the other. It stores that result in a local called blood, then calls BloodSpill and CheckHealth. Nothing reads blood afterwards, so the local does nothing and only produces an unused-variable warning.

I plan to drop the assignment and keep the Instantiate call as a bare statement. The arguments stay as they are, so the effect still spawns at other.contacts[0].point with the same rotation. I could keep the variable for later use, but nothing needs it now. The same pattern turns up elsewhere, such as the muzzle flash, debris spawning and an unread float in the flash maker, along with some unclear names that are getting clearer ones, so this fits a wider tidy. No test should notice any difference. Damage, the blood spawn, BloodSpill and CheckHealth should behave exactly as they did.